ConverterTriaToQuad.Convert can hang and never return on some meshes. One case is a fan of five triangles around a centre vertex, where every border edge has its apex inside and parity rules out both merges. Another is a small quadrilateral domain where the merges leave one triangle surrounded only by quads and the border. The conversion should always end. A triangle that cannot be paired with anything should stay a triangle, and the result must still pass the integrity check and keep the total area. Right now the caller just blocks forever.

The main loop runs while _front is non-empty. On each pass it either merges two triangles, splits one at its centroid and then merges, or takes the head half-edge heAB off the front and appends it to the back when the case is "not convertible at the moment". The existing comment already admits that nothing stops a cycle in which every front half-edge gets moved back in turn. That is the hang. In the fan, parity refuses every strategy for every half-edge. In the lone-triangle case, the triangle behind heAB has no triangle across BC or DA at all, so no step can ever pair it, yet the loop keeps rotating it.

Detecting that the front never shrinks would be fragile, because splits and merges change _front. I'll use a counter, movedBack, instead. Every time a half-edge goes to the back the counter increments, and if it exceeds _front.Count the loop breaks. Any merge or split resets it to zero. Once a full pass moves everything back with no progress, nothing can change later, so stopping is correct and the leftover triangles stay as they are.

I also need to know whether a triangle actually sits across BC or across DA, so I'll compute triaBC and triaDA from the twins' IncidentFace. IncidentFace can be null on the border, so I compare with == true. When neither neighbour is a triangle, the half-edge goes straight to the back under the same counter. Every strategy also has to respect which side is available. Part A needs triaBC and part B needs triaDA. strategyC2F is masked with triaDA and strategyE2A with triaBC. fromCenter picks the triangle across DA, so I force it true when BC has no triangle and false when only BC is a triangle, using fromCenter = !triaBC || (fromCenter && triaDA). Before this, the centroid cases could reach for a neighbour face that is a quad or missing. movedBack resets when entering the vertC.Front branch and again before the strategy execution, so progress from either path clears it. One thing I'm unsure about: a strategy dropped by IsDistortedQuadOnBoundary could still fall through to a step that makes no change, and I still need to look at whether the centroid cases always modify the front.

The test should run Convert on both the five-triangle fan and the small quadrilateral with MeshSize 2 and InitialMeshOnly, inside Task.Run with a 10-second wait, so a hang shows up as a failure rather than a stuck test run. It should then check CheckIntegrity and that the summed face area matches the input to 9 digits, which shows no triangle was lost or duplicated when the loop stops early.